The camera upgrade form misbehaves in several ways. The background upload touches buttons and shows result messages straight from its worker thread, so the UI can throw cross-thread errors or hang, and closing the window mid-upload can fail the progress updates. Clearing "select all" unticks rows but leaves their camera IDs queued, so unticked cameras may still be upgraded. Ticking some rows builds an entry with no user, password or ports, so those cameras cannot be reached. The simplified/traditional Chinese text conversion is also given the wrong input length. All of these should behave correctly.

XC runs on the thread that btnUpdate_Click starts, and it blocks on UpLoadCameraInfo2. When the return code comes back, it calls MessageBox.Show directly on that thread. On the error codes -6 to -10 it then calls allbutton, which sets Enabled on btnLogin, btnUpdate and btnCancel without marshalling. After a success it writes those buttons and the Visible flags of Ckb and checkBox1, also from the worker. SetProcess is the only piece that already marshals, through an InvokeRequired check and a blocking Invoke. I want every UI step in XC to follow that same pattern.

I'll add a small private RunOnForm(MethodInvoker) helper. When InvokeRequired and IsHandleCreated are both true it calls base.Invoke; otherwise it runs the step in place. Each MessageBox call and the success-path control writes get wrapped in it. allbutton gets the same guard at its top and re-enters itself through Invoke, the way SetProcess does, because it is called from the worker. I'm choosing Invoke over BeginInvoke on purpose. The worker should wait until the message box is dismissed before allbutton runs, so the ordering stays the same as today and matches SetProcess. I also add the IsHandleCreated condition to SetProcess, since Invoke against a window whose handle is gone can throw. Once the window is closed, the list is updated in place. There is probably still a narrow race if the form closes between the check and the Invoke, so I won't describe this as airtight. The documented behaviour of the error paths stays as it is: they re-enable the three buttons but leave Ckb and checkBox1 hidden, and unknown codes show nothing.

The select-all handler has a plain bug. In the clearing branch, it sets Cells[1] to false and then looks up listsave_ID using Cells[1].Value.ToString(). That value is the string "False", not a camera ID, so nothing is ever removed and unticked cameras stay queued for upload. The lookup and the removal should both use Cells["ID"].

In the conversion helper, LCMapString receives -1 as the source length, which makes it treat the code-page 0x3a8 byte array as null-terminated. A .NET byte array from GetBytes has no terminator, so the call can read past the real data. I'll pass sourceBytes.Length instead. The target buffer is still not pre-filled, so any unused bytes still decode as trailing null characters. I'm leaving that as it is and keeping the comment honest about it.

In the cell-click path that builds a CameraForUpdataInfor from ifu4 with the AM_2183 status, only ICamId and Status are copied. EquesID then stores an entry with no credentials or ports, so the upload for that camera probably cannot log in. I'll copy User, Password, HttpPort and StreamPort from ifu4 as well. I should check whether any other place that builds these entries has the same gap.

Tests should cover several cases. Clearing select-all should empty listsave_ID of the rows it unticks. Each code from 0 and -6 to -10, when raised from a worker thread, should show its message and leave the expected buttons and visibility on the UI thread, with no cross-thread exception. SetProcess and allbutton should not throw after the form is closed. The conversion should produce text that matches the input without garbage past it, apart from the known trailing nulls. A ticked row's entry should carry the user, password and both ports.